The emitter gets three cases wrong. `b = a++` should store the value `a` had before the step, and `a--` should do the same. An `is` test against a union type should be settled at compile time only when every member of the tested value's type fits the target. Otherwise it should stay a runtime check. A list literal with more elements than its count byte can hold, such as 128, should be refused with "List literal has too many elements" instead of emitting a bad count.

For postfix steps, the expected stack shape is: load the variable, duplicate it, push 1, Add or Sub, store back, then store the duplicate into the target. The bug is probably that the emitter steps first and then loads the new value, or has no duplicate at all, so `a++` acts like `++a`. I'll emit a Dup right after the load so the pre-step value stays under the arithmetic. The test pins the exact instruction sequence for one `++` and one `--` on module slots 0, 1 and 2.

For `is` on unions, the emitter probably asks a type-compatibility question and folds the answer into a constant. With unions, "some member fits" gets mistaken for "every member fits." `Wide is Narrow` must stay an IsInstOf check because `bool` doesn't fit. `Narrow is Wide` can fold to a constant true. The test looks for IsInstOf right after loading `w` (module slot 1), and for PushInt8 1y two instructions before the last println call. Nested unions need the same care, so the subset check that `assignable` relies on should flatten members. That is worth covering with a nested-union assertion elsewhere.

For list literals, the element count is written into a byte operand. Past its range it probably wraps or truncates silently. I'll throw an exception with the message "List literal has too many elements" instead of clamping. Clamping would hide the problem, and splitting the literal into chunks is more than this needs for now. The test builds a 128-element literal and checks that exact message.